The document link browser's view model cannot yet drive a window. Its link list is never created, so the first read of a document's links fails. Its add, edit, delete, open, help and close commands are never set up. The selected link has a type that a grid of link rows cannot supply. The rows also never carry the link target itself. The browser opened from the patent view and the result list should list a document's links and let the user add, edit, delete and open them, including patent links. After any change, the list should be read again.

The constructor sets the user on the shared DocumentLinkEditor and stores the options. It then reads "dlb_ColumnsOrder" and returns early when that value is empty. Nothing in the class ever creates DocumentLinkList, yet FillLinkList calls Clear on it right away, which throws. A comment there already says so. SelectedDocLink is typed as VelneZa.SegmentLink, but the list holds DocumentLinkRow objects. A grid bound to that list can only hand back a row, so the selection can never be set from it. The Cmd* properties exist but are never assigned, so any button bound to them does nothing or fails.

The fixes start in the constructor. I create the observable collection there and assign every command there. This has to happen before the early return on an empty column order. Otherwise a user with no saved column layout gets a list and commands that are null. Placing this next to the user id assignment and ahead of _options keeps it out of that return path. I change SelectedDocLink to DocumentLinkRow, so the form's SelectionChanged handler can assign the current row's bound item directly. I also move the diagnostics using to Common.Diagnostics and drop the Ressources and EventLogging usings, which probably match what the rest of the project now references.

Add and Edit both open the same DocumentMenu window, each with its own view model. One helper does the shared work: it enables modeless keyboard interop for the WPF window hosted from WinForms, hands the window's Close to the view model's CloseAction, shows the window modally, and then calls RefreshLinkList. I rely on a full refresh after the dialog closes instead of trying to patch the list from the dialog's result. That is simpler, and it also picks up changes made by others. Edit needs the link's title, target and info to prefill the dialog. DocumentLinkRow never received the target, so FillLinkList must also copy link.Link into the row. Without that, Edit opens with an empty link and Open has nothing to go to.

Delete calls DocumentLinkFunctions.DeleteLink with the row's linkid and refreshes. OpenLink checks for the "patent://" prefix. Patent links are turned into a viewer address through PatentLink.GetPatentUrl, and everything else goes straight to NavigateURL. CmdOpenDocumentStandard gets the same command as CmdOpenDocument, because I see no separate behaviour it should have. Help reuses mitHelp_Click, and Close calls Cancel(null), which ends in CloseAction. For the hosting form, that means hiding the window.

Edit, Delete and Open each return when nothing is selected. After a refresh clears the list, the grid can briefly report no current row, and a toolbar click can come in then. The add dialog gets the user id from DocumentLinkEditor.Default.UserId. That is the shared instance the constructor just set, so it carries the browser's user. This relies on nothing else changing the shared instance between construction and the click.

A test should build the view model with options that have no "dlb_ColumnsOrder" and check that the list and all commands are non-null. It should fill the list from links and check that each row carries Link and linkid. It should also check that Edit, Delete and Open do nothing when no row is selected, and that a "patent://" link is routed through the patent URL conversion rather than opened as is.